The import-format run tests have no coverage for the B1P_OR format. That format turns suppliers' delivery notices (LF) into B1-Picking reception orders, based on open purchase orders (CF). We need tests showing two things. First, valid notices spread across files become one reception order per purchase order, each with its awaited lines and a pallet per notice line. Second, a notice whose item its order lacks, or that repeats an SSCC for an item, sends the file to Error with the check's message and creates no reception order. This matters because B1-Picking relies on these orders being right.

The test class saves an import the way frmImports' save button does, through the Save helper, and then runs files through it. Save sets Import_SapGenere_DocType to pGen, falling back to pType. It sets Import_SapBased_DocType to an empty string for NewDoc. For any other action it sets it to pType. So an update-type import always bases itself on the same document type it reads. B1P_OR does not fit that: it reads LF notices but is based on CF purchase orders. As things stand, no call to Save can describe that import.

I want the smallest change that keeps existing callers unchanged. I add an optional pBased parameter to Save. The based type becomes If(pBased, pType) when the action is not NewDoc, and stays empty for NewDoc. Every existing call passes no pBased, so it resolves to pType exactly as before. The alternative is for the B1P tests to build an ImportDefinition by hand. That would duplicate the install-file shipping and the "Annuler" dialog answer, so I prefer the parameter. The summary comment also needs updating to say the action applies to pBased, else pType.

Both tests need the same setup, so I put it in one helper, PurchaseOrdersForB1Picking. It saves B1P_OR as LF/LF with UpdateDoc based on CF. It then inserts supplier F100 into OCRD, two open orders into OPOR, and three lines into POR1, all open in warehouse 01. Order 3001 (DocEntry 1) has ART1 for 5 and ART2 for 3. Order 3002 (DocEntry 2) has ART2 for 4. The notice format is order; date; item; supplier's item; batch; SSCC; quantity, with one line per pallet.

The first test runs OR1.csv, which holds two lines for 3001, and OR2.csv, which holds one line for 3002. It expects "Imported: OR1.csv, OR2.csv; Error: ". It then queries the user tables @IXVINOR_B1P_OREC, REC1 and REC2, joined by U_OR and U_Ligne_OR and grouped per order. The expected rows are 3001/F100 with lines 1.0#2 and 1.1#3 carrying SSCC001/LF1 and SSCC002/LF2, and 3002/F100 with line 2.0#4 carrying SSCC003/LF3. This pins down several things at once: the base entry and line mapping, U_QteAttendue taken from the notice quantity, U_DistNumber holding the SSCC, U_MnfSerial holding the batch, and one reception order per purchase order even across files. The group_concat ordering within a group is a risk. I expect insertion order to hold, but it is worth watching.

The second test is a Theory covering the two rejection paths. The first is ART1 on order 3002, which that order lacks. The expected message is the French "ne peut pas être inclus dans un ordre de réception" text. The second repeats SSCC001 for ART1 on 3001, which should yield the "n'est pas unique" message naming line 2. For both cases I assert "Imported: ; Error: OR1.csv [message]" and that @IXVINOR_B1P_OREC holds zero rows. The zero count matters: it shows a rejected file leaves no partial reception order behind. This is especially relevant in the duplicate case, where line 1 alone would be valid.

The message texts must match the format's checks exactly, including the doubled quotes and "(Ligne 2)". I still need to confirm them against the B1P_OR install file. I also need to confirm that shipping Format_B1P_OR.o1umd creates the three user tables that the queries read.